The netcon and bend constructors call the data-model utility by its old name, ApplyDefaults, every time SetDefaults is true. They should call the utility's current name, InitializeFieldValue, instead. The behaviour must stay exactly as it is. When SetDefaults is true, UFS, the four Bezier vectors, Index and Position get their defaults. When it is false, the fields stay unset so that XML loading and copying can fill them later.

When SetDefaults is true, these constructors pass each field in turn to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. In the netcon classes those fields are _UFS, _BezierStrPos, _BezierStrProjection, _BezierEndPos and _BezierEndProjection. In the bend classes they are _AttIndex and _Position. The utility is now reached as InitializeFieldValue. So every call site, in this file and in the sibling netcon and bend classes, has to change together, or the build breaks wherever one is missed. I am only renaming the call. I am not merging the five calls into a helper or a loop. The bends are already built elsewhere with the flag passed in, and keeping one visible call per field matches the pattern these classes share and keeps the change easy to check. The SetDefaults branches stay exactly as they are.

Comments that name ApplyDefaults also need updating. One neighbouring class says the bend collection receives SetDefaults directly "instead of going through ApplyDefaults". Those comments should name the new call so they don't point at something that no longer exists. I should also search the whole project for any remaining ApplyDefaults references, since other callers probably exist. A test should build one of these objects both ways. With SetDefaults true, it should check that UFS, the Bezier vectors, Index and Position hold their schema defaults. With SetDefaults false, it should check that they stay unset, as before.